In local mode, the game popup's "toggle" and "remove" buttons do nothing; they only work when the app is in cloud mode. The periodic ticker, the Discord status and the cloud startup are not hooked up when the window opens. Every UI update re-reads the Steam account for the catalog, which is heavy and noisy. Several actions have no working code behind them: refreshing the game list, saving the selected games, clearing a goal, copying a game's ID and starting or pausing a session. All of these should work the same way in local and cloud mode.

Right now the ToggleGame and RemoveGame handlers in the popup only act when CloudMode is true and a game is selected. In local mode they just close the popup. The constructor subscribes ticker.Tick, but nothing in this setup starts the ticker, creates discordStatus or runs StartCloud on load. That probably needs a look to confirm nothing else did it. Update() calls CheckCatalogAccount on every pass, and that method reads logOnDetails and reloads the whole catalog. The catalog file is replacing it, so I'll switch Update to LoadCatalogWhenRequested, which only loads when the catalog is actually wanted. ClearGoal is already wired to a button but has no body here. CopySelectedGameId, RefreshGames, StoreSelectionAsync and ToggleSessionAsync are probably referenced by handlers elsewhere, so they need to exist.

For local mode, toggling flips selected.Enabled only when the game is Editable. That matches the guard ClearGoal will use. Removing goes through RemoveFromFarm(selected), the local counterpart of RemoveCloudGameAsync. The local remove branch doesn't check for null the way the cloud branch does, so RemoveFromFarm has to tolerate a null game. I still need to verify that. I'm keeping the cloud branches unchanged because SetCloudFarmingAsync and RemoveCloudGameAsync already do their own checks through CloudEditable.

In cloud mode, RefreshGames defers to RefreshCloud. In local mode it saves goals and then reloads the library. Saving happens only when games.Count is greater than zero, because at startup the list is empty and saving then would wipe goals.tsv. StoreSelectionAsync closes LibraryPopup and skips everything in diagnosticMode. Otherwise it writes the enabled IDs to selection.txt in the data folder on a background task. It writes a .tmp file first and then uses File.Replace, or File.Move when there is no existing file, so a failed write leaves the old selection in place. Any exception shows the notice "Nie udało się zapisać zaznaczonych gier." I chose a temp file plus replace over a direct WriteAllLines because a partial write would silently shrink the selection. CopySelectedGameId catches ExternalException, since another process can be holding the clipboard. In that case it tells the user to try again instead of crashing. ToggleSessionAsync picks SetCloudRunning in cloud mode. In local mode it calls Pause(false) if anything is active, otherwise JsonStart.

Starting the ticker, creating DiscordStatus and attaching StartCloud to window.Loaded all go right after the Tick subscription, before the Closing handler. Attaching StartCloud to Loaded means cloud work begins only once the window exists. Other parts of the project still need to follow: the artwork loader is being renamed to LoadCover, the chart history is moving to HistoryDay, and the cloud helpers are being added in the cloud partial.

Tests should cover these behaviours:
- Local toggle flips Enabled for editable games only.
- Local remove drops the game from the farm.
- RefreshGames with an empty list leaves goals.tsv untouched.
- A failed selection write keeps the previous selection.txt and shows the notice.
- ClearGoal ignores null and non-editable games.
- ToggleSessionAsync pauses when sessions are active and starts them otherwise.
- Update no longer reloads the catalog while the catalog page is hidden.